When I run an ADF calculation on a roof light for only one group, such as the proposed one, the other group's stored ADF value is changed anyway. The existing result that the drawing stored should be left untouched when its group is not being calculated. Otherwise a partial rerun silently corrupts results that are already saved.

A roof light is traced twice. The first CalcADF call, with the normal facing +Y, writes straight into SkyComponents[6] and [7]. The second call, facing -Y, fills the locals exPercent and prPercent, which start at -1, and both are then added to slots 6 and 7 without any check. I think the first pass leaves a slot alone when its group isn't requested, which is how RaySCCalc is meant to add them. The second pass doesn't, so the unrequested slot still gets exPercent added to it, either the leftover -1 or a freshly traced value. With only PROPOSED requested, an existing stored value of 5 therefore ends up different. The fix is to add each half only when calcHelper.hasEx or calcHelper.hasPr is set. I'm choosing that over resetting the locals to 0, because an explicit guard says what is meant and doesn't depend on what CalcADF does with skipped refs. The comment should explain this too.

The test sets up a horizontal roof light 3 m up and seeds slot 6 with 5 and slot 7 with -1. It runs ADF for PROPOSED only, then checks that slot 6 is still 5 and that slot 7 now holds a real value inside a sane range.